FocusableGroupBox has moved out of the WindowsControlLibrary.BaseControls namespace into the root WindowsControlLibrary namespace. The test-order form PrüfauftragFormular still builds its three group boxes from the old namespace, so it no longer compiles against the library. The form needs to reference the type where it now lives, so the QM module builds and its layout stays the same.

In its InitializeComponent, PrüfauftragFormular creates groupBox1, groupBox2 and groupBox3 as WindowsControlLibrary.BaseControls.FocusableGroupBox. The library has moved that class, and IProtectableControl with it, to the root WindowsControlLibrary namespace, so those fully qualified names no longer resolve. The same rename goes across the other forms that use the class: PrüfplanFormular, the Lagerverwaltung panel, EinkaufLieferantenartikelPreise and the Inventur form. Only the type reference changes. Each control's name and the order of creation stay as they are, so the designer layout is unchanged.

I am replacing the fully qualified names rather than keeping a BaseControls alias, because the designer regenerates fully qualified names anyway. I am also adding a top-level using WindowsControlLibrary, as in the Lagerverwaltung file, for any short references. The field declarations for these group boxes are probably further down in the file and need the same fix. I should also search the file for any other use of BaseControls.FocusableGroupBox or BaseControls.IProtectableControl. The real check is that the solution compiles and the form still opens in the designer with its three group boxes in place.